The face sheet code uses mismatched names for the same field types and groups (Text, Numeric, Normal, Paragraph; PersonalInfo, Contacts). We want one vocabulary: fields are short text, long text, Y/N or list. Personal and health info should then load and display consistently.

Right now this control's factory maps `FaceSheetFieldType.Text` and `FaceSheetFieldType.Numeric` to a `TextControl`. `GetData` asks the facility for `FaceSheetGroup.PersonalInfo`. Meanwhile `TextControl` keys its multiline behaviour and whole-row layout on `Paragraph`, and its 50-character limit on `Normal`. The profile containers use `PersonalInfo`, `HealthInfo`, `Contacts` and `Providers`. The names don't agree, and the new field editor offers ShortText, LongText, YesNo and List. So I am settling on ShortText/LongText and the singular group names Personal, Health, Contact and Provider everywhere, rather than keeping aliases for the old names.

In this file, both text types still map to `TextControl`. That class then decides single-line versus multiline from `LongText`, so a field formerly typed Numeric now gets a multiline box. The health control subclasses this one and only overrides the caption and `GetData`, so `GetData` must stay overridable. The enum definitions and any stored values probably need a look too, so existing rows map onto the renamed members. A test should pin three things: ShortText and LongText both yield a `TextControl`, this control requests the Personal group, and the health subclass requests Health.